In StarGameManager's first-time startup, the TripleDES setup has its key and IV variables named the wrong way round. The array called key is handed to the IV and vice versa. Anyone reading or maintaining this code is likely to be misled, so the names should match their roles while the cipher behaves exactly as it does now.

In OnFirstTimeStartup I build an 8-byte array named key and a 16-byte array named iv, fill each with its index values, then assign tdes.Key = iv and tdes.IV = key. TripleDES needs an 8-byte IV and a 16- or 24-byte key, so this already works: the 16-byte array becomes the key and the 8-byte array becomes the IV. Only the names are swapped. That invites someone to "fix" it by assigning key to Key, which would fail on the 8-byte length. It could also lead to a wrong change to the sizes.

I swap the names rather than the assignments. The 8-byte array becomes iv and the 16-byte array becomes key, each filled the same way, and each is assigned to its matching property. The cipher ends up with a key of bytes 0–15 and an IV of bytes 0–7, the same as before. Anything encrypted by earlier builds should still decrypt. A test should check that tdes.Key and tdes.IV keep those lengths and contents and that an encrypt/decrypt round trip still succeeds.